The vertical numeric up-down does not keep its inner field's range in step with its own. If Maximum or Minimum changes and no resize follows, the next value change can fall outside the inner field's stale range. That value is then either rejected or clamped to the old range. Each resize also builds a fresh font for the inner field even when nothing has changed. Values should mirror correctly without a resize, and resizes should not pile up fonts.

Today setNUDproperties copies range, increment and decimals to mpEditControl, and its comment says that happens only there, so a range change on the outer control waits for the next resize. The two ValueChanged handlers copy only Value. NumericUpDown rejects or clamps values outside its range, so either direction can fail. If the outer Maximum is raised and a larger Value is set, the inner field refuses it. If the outer Maximum is lowered, the inner field can still hold a value above it. I will copy Maximum then Minimum into mpEditControl at the top of both handlers, just before the Value copy. If lowering the inner Maximum clamps its value, that raises the inner ValueChanged again. The loop still ends because ValueChanged fires only when the value actually differs. Increment and decimals stay copied on resize only, and I will reword the doc comment to say so. The same code may need the same fix in the button variant, which probably shares it.

The font branch allocates a new Font on every resize and assigns it even when it is identical. I will build the candidate and dispose it when it equals the current font, and otherwise assign it. A test should raise the outer Maximum, set a larger value and see it on the inner field. It should then lower Maximum, set the inner value above it, and expect the outer value to be clamped to the new Maximum.